In UICoverFlow, outside code can still overwrite ActualPageCount and IsImageOverlayActive, while the control's own updates to them are thrown away. The locking is inverted. Outside writes should keep the current value, and writes the control makes while unlocked should take effect, so both values stay under the control's ownership.

Both dependency properties register a coerce callback that checks a lock flag: _IsActualPageCountPropertyLocked, which starts as true, and _IsIsImageOverlayActivePropertyLocked. Right now, when the flag is set, the callback returns the incoming value, so an outside write goes straight through. When the flag is cleared, it returns the current property value, so the control's own update is coerced back to the old value. That is the reverse of a lock. The fix is to swap the two branches of each ternary: when locked, return the existing ActualPageCount or IsImageOverlayActive; when unlocked, return the new value.

I am keeping the coerce-based lock rather than switching to read-only dependency properties with a DependencyPropertyKey, because the flags already exist. I still need to check that the control clears each flag before setting the property and sets it again afterwards. That code is probably elsewhere in the class. Because the ActualPageCount flag starts as true, a default-value write from outside is also ignored. A test should confirm three things: a SetValue from outside leaves each property unchanged, an internal update changes it, and a failure between unlocking and relocking does not leave the property writable.